When a list of patients is reloaded with fewer rows than before, for example after deactivating the last visit of the patient in the last row, the screen breaks. It shows an error or the wrong detail instead of simply showing the shorter list. The selection should stay valid, and the remaining patients and their details should display normally.

Both reload paths fill `_assistiti` from `GetRisultati` and sort it by surname. One path then assigns `ListToArray(_assistiti)` to `bsAssistiti.DataSource` and the other assigns the list itself. `bsAssistiti.Position` still holds the index from the old, longer list at that moment. Swapping the data source probably makes the grid or a position/current-changed handler look up that stale index in the new list. The result is an out-of-range failure that surfaces as a message, or a detail grid bound to the wrong row.

I'll clamp the position to `Count - 1` just before the assignment in both branches. This keeps the user's row when it still exists, which resetting to 0 would not. It also avoids touching each handler. An empty list yields -1, and how the BindingSource takes that still needs a look. The same clamp belongs in the sibling screens that rebind their lists. Tests should deactivate the last item of the last-row patient and then check four things: one row remains, `btn_NullificaAccessi` stays enabled, no message appears, and a shortened reload shows the survivor's details.